When the "less colours" boost is active, a shuffle-bag spawn system replaces the normal cube spawning for that round. Turning the boost off restores the palette but leaves the replacement spawn system in place, so later rounds keep the boost's spawning behaviour. Disabling the boost should return spawning to its default.

Today the disable path in BoostLessColours unsubscribes from TimeManager.BeforeStartGame and OnStartGame, clears _enabled, and calls CubeContainer.activeInstance.palette.Reset(). The palette comes back, but nothing undoes the spawn system swap made for the round. The cube container keeps whatever system the boost pushed, so spawning stays altered after the boost ends. The fix is to remember the default system when the boost swaps it in, probably in the before-start handler, which still needs a look. On disable, I pop the boost's system, push the saved default back, and null the reference.

The null guard matters. If the boost is disabled before a round ever starts, nothing was swapped, and an unconditional pop would remove the real default. Clearing the reference afterwards stops a second disable from popping twice. I use scoring.cubeContainer for the stack, while the palette reset uses CubeContainer.activeInstance. Whether those two always point to the same container needs checking. Tests should cover three things. After enable, round start, then disable, the container's spawn system should be the original one. Disable without a round start should leave the stack untouched. Disabling twice should be harmless.